In a level, the menu's lottery button does nothing: its handler is empty, so players can never win the extra boosters. The button should open a lottery box. A draw costs gold (100), except that one draw is free once the period since the last draw is over, and a player short of gold is sent to the shop. The spinner then stops on a prize that is used on the board: a rearrange, a clear of a tapped colour, or a line clear. Separately, continuing after a failure on a timed level must add seconds, not moves.

Today the in-level menu is a stub. The host demo program even says so: it clicks UIMenuPlay's btn_pet and btn_lottery and prints that their handlers are empty. Nothing on screen reacts to the lottery button, so the boosters it should hand out never reach the board. The existing tests in this file cover only the one booster already wired up, the colour removal checked as " except <colour>".

I want the lottery to build on what the board can already do, not on a separate effect path. The box shows its cost and the time until the next free draw. It charges gold or uses up the free draw, or opens the shop if gold is short. Buying spins, confirming applies the prize, and control returns to the board. The prize should come from the host's random seed so a test can choose it. From the tests I expect seed "6" to give item_4_des, "3" item_5_des, and "5", "13" and "7" the three line clears item_6 to item_8. The demo program has to drop its UIMenuPlay block, because the empty-handler line it prints would no longer be true.

The colour clear is the tricky one. It cannot act at once, because it needs a target. So after confirming, the game should sit in a blocked state, reported as "BlockedGame moves 20", until a tap picks a cell. Only then does every piece of that colour go, and play resumes with the move count unchanged. The rearrange must also leave moves at 20. The line clear must remove one row and drop everything above it by exactly one row. That should be the only shift, and new pieces may only fill the top.

The edge cases to guard are about money and timing. Gold should drop by 100 on a paid draw (500 to 400). A free draw, once lotteryTimeStart is old enough, should show "Free" and leave gold alone. With 50 gold the shop should open and no prize appear. Closing the box without a prize must leave the board untouched. Separately, I want to pin down that the continue offered after failing a timed level (level 2) gives 30 seconds and not moves.

For tests, I parse the board dumps into colour grids. For the rearrange, the grid before and after differ while moves stay at 20. For the colour clear, tapping at 346, 1048 should be the cell in row 2, column 0, and afterwards that colour's count drops below half. For the line clears, some row before should match the next row down afterwards in all but at most two cells. That allows for cascades without passing a clear that did nothing. The home-screen test covers the box itself: the cost and a time left of 03 or 04 hours, the free draw, the shop, and the board staying unchanged until confirm.